The F0503127 funding sources output sometimes lists the same funding item twice. This happens when the table has no 810 or 820 grouping rows, and also for items that were already added inside the row loop. Separately, when loading fails with an exception, the user sees the error message but the load still seems to report success. The output should list each funding item exactly once, and a failed load should report failure.

In the load routine, the inner catch shows e2.Message and then carries on. Given the comment that a null args array also returns true, the method probably ends up returning true after the error, so callers continue with half-filled tables. Returning false right after the message box fixes that. In the funding-sources builder, the first row's item is added to FundingSourcesList only when an 810 or 820 row closes a group, or by the unconditional add after the loop. As the existing comment admits, that trailing add puts the last built item in again when it was already added inside the loop, or when no 810 or 820 row appeared.

I'll add the first row's item to the list as soon as it is built. Then I'll guard both later adds with a Contains check, so the final "close the open group" step only adds an item that isn't already there. Because reportItem is a reference, setting reportSubItem after the item is in the list still updates that entry, so sub-items gathered later are not lost. Contains here probably relies on reference equality, which is what I want, since each item is a fresh instance from items(). Tests should cover a single-row table, a table with no 810 or 820 rows, and a normal 810 or 820 layout. Each should check that every item appears once, with the right sub-items. A forced exception in loading should return false.